Each time a new end point is set on the playing source, the old end markers stay active. Playback then reports reaching the end at an earlier, outdated position, or more than once for a single end. When the end point changes, only the most recent one should be reported, so listeners of ReachingEnd react once, at the right place.

Today, when the end is set on a non-null audioSource, the code calls Bass.BASS_ChannelSetSync twice. The first call registers a position sync at end * (BitDepth / 8). The second registers an end-of-stream sync. Both use BASS_SYNC_MIXTIME and the same syncproc, but the returned handles are thrown away. Every later call therefore stacks another pair on the channel. Each earlier position still fires, and the end-of-stream sync exists several times over, so syncproc, which is probably what raises ReachingEnd via endSync, is called repeatedly and at stale positions.

I'll keep the two handles in fields, positionSync and endingSync. Before registering new syncs I'll remove the old ones with BASS_ChannelRemoveSync. This is simpler than trying to move a sync, which BASS can't do. It also avoids setting the end-of-stream sync only once, which would leave the stale position syncs in place.

On the first call both fields are still 0, so the removal calls should just fail without harm. If audioSource is replaced by another channel, the stored handles belong to the old one. Removing them from the new channel probably fails quietly too, but that path still needs a look.

A test should set the end twice and check that ReachingEnd fires only for the later position and only once per end.